Matchmaking games currently connect to the debug settings' realtime server address, the same place debug battles go. They should join the realtime game server named in the ServerSettings data file, so deployed builds reach the proper server without depending on debug configuration.

Today JoinMatchmaking just calls JoinGame, and that launches against DataStore.DebugSettings.RealtimeServerAddress. The ServerSettings class in ServerDataManager already holds the backend host and port, the retry count and the timeouts. It is the natural home for the game server's host and port too. I'm adding those two fields and a public method that returns "host:port". When Settings() returns null, the method returns an empty string rather than throwing, and the launch flow will then have to cope with an empty address. I'm also keeping Settings() private rather than exposing the whole object, so callers only see the one string they need.

The caller in GameLaunchFlowController splits into a shared Join(address, arenaIndex) helper. JoinGame keeps using the debug address and JoinMatchmaking uses the new method. The data file probably needs the two new fields filled in. A test should pin down the formatted address and the empty-string case when the settings are missing.